The entity control script for bots is hard to read. A private field is misspelled as "Predicated" where "Predicted" is meant. The joint-stabilisation code that levels the model's roll and pitch uses unclear, non-English variable names. Several spots have needless ceremony: casting an int to int, storing a path in a temporary local just to assign it, and declaring a joint drive mode local only to copy it into the drive. I want this cleaned up so the intent reads plainly. Behaviour must not change at all: targeting, locking, path requests and joint stabilisation should act exactly as now.

The class keeps a private Vector3 named targetPredicatedPosition. HandleMoving sets it from the target's position plus its rigidbody velocity, scaled by distance / 20 and botAttackSettings.EnemyMovePredicate. The locking check then reads it to compare the angle against angleToLockTarget. The name is a misspelling of "predicted". Because the field is private and the comment already speaks of the "predicted position", I can rename it to targetPredictedPosition at the declaration, the assignment, the forwardDirection computation and the lock check. No other class can reference it. Any serialization would only matter if it were public or marked serializable, and it is neither.

The stabilisation block has two halves. The first runs when strafe and angleDegrees are both zero. It reads the model's euler z, turns it into a fraction of 360 with a sign flip depending on whether it is above 180, switches angularYZDrive to Velocity, and writes that fraction times 20 into the z of targetAngularVelocity. The second half does the same for euler x and angularXDrive when not moving forward. The locals are called porownanie, stopien, porownanie2 and stopien2. Their meaning is unclear from the names alone; from how they are used they are the roll or pitch angle and the resulting correction. I'll rename them roll/rollCorrection and pitch/pitchCorrection. Each pair lives in its own block, so the "2" suffix isn't needed to avoid clashes.

In both halves and both else branches a JointDriveMode local is declared, sometimes initialised on a separate line, and then copied into temp.mode. Assigning JointDriveMode.Velocity or JointDriveMode.None directly is equivalent and removes four locals. I'm keeping the read, modify, write-back pattern on angularYZDrive and angularXDrive. JointDrive is a struct, so the write-back to the joint is what makes the change take effect. Dropping it would silently break stabilisation. I'm also leaving the repeated transform.Find("model") calls alone. Caching them would be a separate change with its own questions about when the model exists.

In CheckAndAddToPossiblePositions, Mathf.FloorToInt already returns int, so the (int) casts do nothing. The Vector2 constructor takes floats either way. In the overload of MoveToPosition that takes prohibitedAreas, the FoundedPath local is assigned and then copied into currentWay. Assigning the FindPath result directly is the same. I'm keeping the odd GettLenght name because it belongs to terrainMap's type, and renaming it would reach into another file.

For edge cases, the roll and pitch logic must keep the same branch on > 180, the same division by 360, and the same factor of 20. The spin vector must still be read before the drive mode is set, so the unchanged x/y or y/z components are preserved. The lock check still depends on HandleMoving running first in the frame, and this change leaves that ordering untouched.

There isn't much to test here since nothing behavioural should move. A useful check would drive an entity with known euler angles, for example roll 350 and roll 10. It would assert that targetAngularVelocity.z ends up at (10/360)*20 and -(10/360)*20, and that the drive mode is Velocity when idle and None otherwise. A second check would confirm that the lock still triggers when a moving target's predicted position falls within angleToLockTarget. After that I'll recompile and make sure no other reference to the old field name remains.